Sorting the call-off positions by any column sometimes leaves neighbouring rows in the wrong order. Whenever a part ends up with exactly two entries, those two keep their input order. Loading a file a second time keeps order data from the previous load. Positions without an article get matched to a customer even when no master customer is set. The start date computed for a calendar week lands six days late. Sorting should be fully ordered, each load should start clean, customer matching should only run with a master customer, and week 1 should start on its actual Monday.

All the QS* sort routines share one shape. They take the middle element as pivot and split the list into weniger, gleich and mehr. They recurse only when a part has more than two elements, then join the parts in the requested direction. The doc comment even says parts with no more than two elements are not partitioned again. That is the sorting bug. A two-element part goes back unsorted, so any pair that lands in weniger or mehr keeps its input order. The fix is to recurse whenever a part has more than one element. A one-element part is trivially sorted. Recursing on two elements is cheap and cannot loop forever, because the pivot goes into gleich and each part shrinks. I am not adding a special swap for the two-element case. Every routine already knows how to compare its own keys, including the rule that positions without an article sort last, and the descending join. Letting the recursion handle pairs keeps that logic in one place. The threshold has to change in every sibling: QSArtikelbezeichnung, QSArtikelnummer, QSAuftragsnummer, QSBelegnummer, QSPositionsnummer, QSMatNr, QSMenge, QSLiefertermin, QSWerkAbSt and QSImportiert. The summary comment changes to say that parts with fewer than two elements are not partitioned again.

In the load routine, vorsatz, ordnungssätze and nachsatz are reset at the start, but aufträge is not. A second load therefore keeps the order entries from the first load. I reset aufträge to a fresh SortedList right beside ordnungssätze. The element type I write there has to match the field's declaration exactly, and I still need to check that declaration.

The loop that assigns a customer to ordnungssätze entries whose first position has no Artikel runs unconditionally. It should only run when there is a master customer to resolve against, so the condition also requires masterkundenid > 0. When masterkundenid is not positive, those entries stay unassigned instead of being matched against nothing. I probably want to check how later code treats entries left without a customer in that case.

ErsterTagDerWoche computes h1 as 4 minus the weekday of 4 January, and a Sunday becomes -3. It then adds 7 * kw - 1 + h1 days to 1 January. Operator precedence makes that 7·kw − 1 rather than 7·(kw − 1), which shifts every week six days late. Take a year where 4 January is a Monday: h1 is 3, and week 1 lands on 10 January instead of 4 January. The corrected offset is 7 * (kw - 1) + h1, so week 1 starts on 1 January plus h1. When 4 January is a Sunday, h1 is -3 and week 1 starts on 29 December of the previous year, which is a Monday as expected. The doc example needs the same fix: 0 + 3 = 3 days, not 7 - 1 + 3 = 9.

The edge cases to keep in mind are lists of zero or one element, lists where every element equals the pivot, and the descending order. Descending order is built by joining the parts in reverse, so pairs must come out reversed too.

Tests should sort a two-element list in the wrong order, both ascending and descending, for several of the QS* routines, and check that positions without an article still come after all others. Loading twice should show no stale aufträge. With masterkundenid at zero, positions without an article should stay unassigned. ErsterTagDerWoche should return a Monday for week 1 in a year where 4 January is a Monday, one where it is a Sunday, and one where it falls midweek, and consecutive weeks should be exactly seven days apart.